Three event-provider classes in the BraroTec.Microanalysis.gen namespace each have an Init method. Each one stores the result of FindConnectionPoint in a local called `a`. The name says nothing about what the variable holds, so anyone working on the COM event wiring has to trace the call to learn it is the connection point for the outgoing event interface. The local should get a clear, descriptive name in all three places so the code reads on its own and the copies stay alike. Behaviour must not change.

Each of the three Init methods declares a local of type System.Runtime.InteropServices.ComTypes.IConnectionPoint named `a` and sets it to null. It then builds a Guid iid from a byte array. It casts m_wkConnectionPointContainer.Target to IConnectionPointContainer and calls FindConnectionPoint(ref iid, out a). After that it assigns `a` to m_ConnectionPoint and creates m_aEventSinkHelpers as a new ArrayList. The only problem is readability. The one-letter name hides what the value is, and the first copy already needs a comment to explain what happens when the container finds no connection point.

My plan is to rename the local to `connectionPoint` in all three methods. I considered passing m_ConnectionPoint straight to the out parameter and dropping the local. That would change which storage the call writes into, and I want this to be a pure rename with no risk. I am also not folding the three near-identical Init bodies into a shared helper. Each one uses its own Guid bytes and lives in its own class, and merging them is a larger refactor than this task calls for. I leave the Guid byte tables, the comments and everything else in each method exactly as they are.

There are three places in each method that must change together: the declaration, the out argument and the assignment to m_ConnectionPoint. If I miss one in any of the three copies, the build breaks, which at least makes a mistake obvious. The local is private to each method, so no other code can depend on its name, and I do not expect anything outside these methods to need updating. A quick search for other Init bodies that follow the same pattern is still worth doing, in case there are more copies beyond these three.

No new test is needed to pin down the behaviour, because the compiled logic is the same. An existing test that subscribes to and unsubscribes from one of these events would show that the connection point is still found and that Advise still works after the rename.